Component labels, descriptions, runtime messages and component GUIDs in the structure components are fetched through several different lookup calls. Some wrap a number inside a string such as "tdd(8936)", others pass bare numbers, and each file uses its own helper. That makes the code hard to read, easy to get wrong, and hard to search. I want one consistent way for every component, including the link gap property component, to fetch its text and its GUID text by resource number. Nothing users see should change: the same names, descriptions and messages, and the same component GUIDs so saved definitions still load.

Right now ggCreateLinkGapProperty gets every piece of text through altzdd, passing a string that wraps the resource number, such as altzdd("tdd(8880)"). That covers the constructor's name, nickname and description, all seventeen input registrations, the single output, the "14442" error raised when an attribute cannot be converted with GH_Convert.ToBoolean, the "14430" error in the final else branch, and the string handed to new Guid in ComponentGuid. Sibling files do the same job with other helpers: ggLinkPropDirParamsGap also uses altzdd, the reaction components use hb.b with negative numbers, and another group uses EncodedStrings.Decode. None of these names says what it does, and the wrapped-string form hides the number inside text, so a typo in the wrapper probably only shows up at runtime.

I plan to route everything through one accessor, StringResources.Get(int), and to give GUID text its own call, StringResources.GetGuidText(int). With a plain integer argument the compiler checks the shape of every call, and search can find all uses of a resource id. Keeping GUID lookups separate matters. ComponentGuid must not change between builds, because saved definitions find components by it, as a comment in one sibling file notes. A separate entry point makes those lookups easy to audit apart from UI text, which may later change or be localized.

I considered keeping altzdd and giving it a clearer name, but that would still leave the string-wrapped numbers. It would also do nothing for the hb.b and EncodedStrings.Decode call sites, and the goal is one way of doing this across the project. Calling a shared static is also simpler than having each component depend on a helper that is probably inherited from its base class.

This is a mechanical substitution, so every resource number stays exactly as it is. The edge cases are numbers used more than once. For example, 8829 is the description for six generic inputs, 8826 serves as both name and nickname, and 8861 is shared by the first and last text inputs. Sharing must carry over unchanged. The negative numbers in the reaction components have to pass through the new accessor as they are, so Get must accept them and return the same text hb.b returned. The surrounding logic stays the same: the defaults of 0.0 and 1.0, the empty-string default on the last text input, the optional-input handling described in the comment, and the Error-level runtime messages.

The other helpers' call sites in the remaining files need the same treatment. After that I need to check whether altzdd, hb.b and EncodedStrings.Decode still have any callers before deciding whether to retire them. StringResources itself has to map each number to exactly the text the old helpers produced, and I still need to confirm that it does so for both the positive and negative ranges.

A test should compare, for every resource number used by these components, the text the new accessor returns with what the old helpers returned. Above all, it should assert that each component's ComponentGuid is byte-for-byte the same as before. It is also worth instantiating ggCreateLinkGapProperty and checking that its input and output parameter names, nicknames and count are unchanged, since saved definitions probably rely on them.